The maintenance test today only proves that the maintenance broadcast arrives and that the lobby ends once maintenance begins. It never checks what happens after that. The test should also cover the player who returns to the login screen and tries again. That login must be refused by the server with error 9001, and the game must handle the refusal. Without this, a regression in maintenance-time login handling would go unnoticed.

At present the test starts the server with "--maintenance-start" "90" and sends the guest inputs. It waits for the maintainBroadcast marquee and then for LobbyState's onExit, and it stops there. I want to go on to the next step. The player confirms the maintenance message box and taps touch-to-start. The token login to /api/quickly/login should then come back with {"e":9001} in the server log, and the game should log error_code=9001. I'm renaming the test so its name covers this.

The hard part is timing. The message box appears a short while after the lobby exits, so a single click sequence can land too early: the confirm button isn't there yet, or touch-to-start isn't showing. Adding a fixed sleep would be fragile. Instead I repeat the sequence of confirm, wait 1, and touch in a loop of up to 20 attempts. After each attempt I poll the server log with OtherServer.Wait for up to 6 seconds, and I stop as soon as the refusal shows up. Clicking when nothing is there is probably harmless, but that still needs a look. The test should assert two separate things: that the server refused the login with 9001, and that the client received and took the refusal.